A local variable in the view model constructor that loads and seeds the OBD device name list is named _names. That is the project's prefix for fields, not locals, so it reads as if it were instance state. Rename it to follow local naming, and do the same kind of fix elsewhere. Behaviour must not change.

Right now the constructor reads the stored OBDDevicesNames list through StaticClasses.Settings.Read into a local called _names. If the list is empty, it appends the default device name strings and writes the list back. The underscore is the same prefix the fields use, like _userAuthorizationProvider and _dataSendingController, so a reader could easily think _names is a field that lives past the constructor. The post-splash view model has the same problem with _initializationResult. I'm renaming both to plain camelCase locals, names and initializationResult.

This is a pure rename. The seeding condition, the order of the defaults (including the repeated "stn" and "faylith" entries) and the write-back all stay exactly as they are. So does the comparison against RequireApplicationUpdate. Cleaning up those duplicates would be a behaviour change and belongs in a separate task. Before renaming, I need to check that no field called names or initializationResult already exists that the new local would shadow. No new tests are needed, but existing tests around the settings seeding and the startup check should still pass.